In `SetChooseSprColor`, the two tab colours are built with an explicit `(byte)` cast on every channel literal. The casts add noise without changing anything. The colour definitions should read as plain RGBA values that are easy to scan and edit, and the tab highlighting should stay exactly as it is today.

Right now `SetChooseSprColor` builds `NeedChangeColor` and `NotChangeColor` from `Color32` with every channel wrapped in `(byte)`. Each one then converts implicitly to `Color`. The highlighted tab gets the pink value and the other tabs get the blue value, with each tab, such as `RoleYeQianSpr` and `DuiHuanYeQianSpr`, decided by `Equals` against `NeedChangeSpr`. All the literals (255, 133, 171, 80, 168) are constant ints inside the byte range. C# converts constant ints that fit into a byte implicitly, so the casts do nothing and the compiler will still reject any value outside the range.

I'm only dropping the casts. I'm not switching to `new Color(r/255f, …)` floats, because that invites rounding slips and makes the values harder to match against a design spec. The same reason rules out hoisting the colours into static fields as part of this cleanup. Behaviour is identical, so nothing else needs to change. The only check is that the selected tab still renders pink and the rest blue.